The statements-site sign-in class does not sign anyone in. Its base URL is read from the ACM singleton instead of from the statements site's sign-in address that the user configures in Options. Clearing cookies does nothing. There is no way to open a session with the ACM credentials stored in Admin. The app needs a working sign-in with a kept session so that statement periods, contracts and royalty statements can be downloaded.

Right now BaseUrl returns ACM.Singleton.BaseUrl, and the old comment says that merely reading it constructs ACM. ClearCookies has an empty body. LoggedIn is never set here, so whatever reads it learns nothing real. The statements commands I'm writing need three things: a login they can trigger on demand, a cookie to send with each GET, and a way to drop the session when the site answers 401. I'll point BaseUrl at App.CUR.Options.MapACMAUTH, the configured sign-in mapping, rather than borrowing ACM's URL. That also stops the property from forcing ACM into existence. ClearCookies will null the stored cookie and reset LoggedIn, so a 401 really logs out.

Login first clears any old session. It reads Admin.ACMCredentials and returns false when they are missing or not present. Then it posts the credentials form to BaseUrl with a trailing slash trimmed and "/login" appended. It fails when the status isn't a success or when no Set-Cookie header comes back. Otherwise it keeps only the "name=value" part of the first cookie. I'm not catching HttpRequestException here, unlike the iStock check, so network errors reach the caller; that probably wants a look later.

Tests should pin down four things. Missing credentials return false without a request. A success without Set-Cookie returns false and LoggedIn stays false. Cookie attributes after the first ';' are stripped. ClearCookies resets both SessionCookie and LoggedIn.